Two widely used names are misspelled across the codebase: the empty-argument delegate type `OnUserInput_Emtpy` and the configuration class `Confg`. Rename them to the correct spellings, `OnUserInput_Empty` and `Config`, everywhere they are declared or used. This makes the names easy to find, read and type. Behavior must not change.

Right now the edit text subclass declares its `onKeyboardDismiss` and `onKeyboardShown` events with the `OnUserInput_Emtpy` delegate. Its copy-paste blocking setup reads `Confg.ANDROID_COPY_PASTE_BLOCK`, checks the length, and parses it as a `JArray` to compare against the lowercased device model. Both names are typos. They are used in many places: panels, store flows, the meditation flow, and the web view activity. A fix in one file only would break the build. I am renaming the declarations themselves rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing.

The renamed declarations of the delegate and the config class probably live in shared core files I still need to look at. Every reference has to move in the same change: fields, constructor parameters, events, and string-building calls such as `APP_API_ROOT` and `APP_EMBEDLOCATION`. There is no logic change, so the main test is that the whole solution compiles. After that, a quick check that keyboard show and dismiss events still fire, and that the copy-paste block list still parses.